The DGM layer check is wrong in several ways. When a layer group includes TOPO_PROP but all of its entities sit on the group's other layers, the check fails instead of passing. Polyline-type entities that are not plain polylines can break the closed-polyline path. The topology check never flags a line running over a polygon, and it never catches two equal texts placed at the same spot, even though both are real faults. Error messages for bad geometries list only the first coordinate. The check should pass valid groups and reliably mark these faults.

The TOPO_PROP block runs whenever the layer string contains "TOPO_PROP". It never checks whether the selection in resTopo succeeded. If the group is something like "TOPO_PROP,L" and only L holds entities, that selection comes back empty with a non-OK status. The block then probably fails when it reads the selection, and a valid drawing is reported as bad. I will make the block require resTopo.Status == PromptStatus.OK. An empty TOPO_PROP layer then simply contributes nothing.

In the AcceptOnlyClosedPolyline branch, the test is whether the class name contains "Polyline", followed by a hard cast to Polyline. Polyline2d and Polyline3d also match that name but are not Polyline, so the cast probably throws. I will use an `as` cast with a null-conditional vertex count. For those types the comparison becomes false and the item goes on to the later branches rather than aborting the loop.

The topology loop has the main defects. Every intersection test runs through Buffer(-(entityTol / 10)). A negative buffer of a point or a line is always empty. So a line crossing a polygon is never reported, and two coincident points are always skipped. Keeping the buffer and tuning its size cannot fix this. For points and lines the shrink is meaningless, so the test has to be a plain IsEmpty. The point-against-point branch is also dead today, because the outer loop only takes polygons and multipolygons. Texts are the thing worth comparing here, and their points carry their ObjectId in UserData. I will widen the outer loop to include geometries whose UserData is an ObjectId, and key that branch on UserData rather than on the Point type. Plain DBPoints then stay out of it. Because points now enter the outer loop, the line branch must exclude a point as geom1, or texts would be intersected with lines. I will also replace geom2 == geom1 with ReferenceEquals. The operator may compare by value, and then two identical texts would skip each other, which is exactly the duplicate case I want to catch.

The catch block builds its message with string.Format("{0}", coordinates). With the array passed as the params argument, only the first coordinate reaches the text. string.Join with a space lists all of them.

Tests should pin down four things. A "TOPO_PROP,L" group whose entities all lie on L must pass. A closed square with a line running from inside it to outside must fail. The mark for that fault should span only the shared part, from (5,5) to (10,5). Two different texts plus a DBPoint at one spot must pass. Adding a second text with the same content at that spot must make the check fail. That last case probably depends on the rest of the text branch comparing the text strings, which I still need to confirm.